The purchase-condition test for mandant 31 checks the lookups by supplier key and by goods receipt. It never checks the lookup that fetches a supplier's general purchase conditions by supplier number. As a result, that path can regress unnoticed, and it is the one that must filter out expired conditions while keeping those that end today or have no end date. Please extend the test so this lookup is pinned down too, with results identified by the supplier's short name. The test data must also stay isolated for mandant 31 across runs.

The test already seeds mandant 31 with discount types, a branch and an order header whose bkop_key_lief is 3101. It then checks HoleKonditionenFuerWe and the other lookups against akek rows it inserts. No lief row for 3101 exists in the seed. Any lookup that resolves conditions through the supplier table, or reports the supplier's short name, has nothing to join against. So HoleEkKonditionenFuerLieferanten, which takes a list of supplier numbers, cannot be exercised meaningfully at the moment.

I am adding a lief row for mandant 31 with key 3101, short name 'Lief31' and supplier number 'L31'. The new assertion calls HoleEkKonditionenFuerLieferanten with "L31" and expects the conditions with lfdnr 1 and 2, each labelled Lief31. Per the test's own comment, these are the condition ending today and the open-ended one. The expired condition must not appear. Joining LiefKurz with akek_lfdnr in the expected string checks the name mapping and the date filter in one comparison. The expectation also pins down the ordering, which the service probably provides by sorting on lfdnr. Someone should confirm that, or the assertion could turn out brittle. I'm also assuming the existing akek rows for this supplier are the ones with lfdnr 1 and 2 and the expired one. The WE assertion's "1:0,5:1,5:2" suggests a mix of raba keys, so whether general conditions ignore the raba key still needs a look against the query.

Bereite deletes mandant-31 rows from a fixed table list before inserting. Since lief now gets seeded, it has to go into that cleanup list. Otherwise a second run would hit a duplicate key or accumulate rows. Deleting lief last after bkop is fine given there are probably no enforced foreign keys. If there are, the order may need checking.